Several buttons in the Classification folder editor do nothing. Importing a .fsc file checks that it is valid and then throws its contents away. Export is empty. The Media preset entries (All, Bitmap, Digital Camera Raw, Vector, Video) add nothing. On top of that, when folders are reordered by drag and drop, the new order never reaches the settings. Import should replace the tree with the file's contents. Export should write the current tree in the order shown. Each Media preset should add its folders the way the other presets do.

Right now tbrFolders_Import_Click calls Folder.Load only to test the result for Nothing and show the error message. A valid file is discarded, and all the user sees is ShowNoFoldersBanner. tbrFolders_Export_Click is empty, and so are the five Media preset handlers, which have Presets factory methods waiting for them. GuiToSettings is empty too, so the model never learns about changes made in the tree. That last gap matters more than it seems: drag and drop can drop a node at any position, but the model side only appends to the end of a Folders list. Any order the user arranges exists only in the TreeView.

For import I want the file to replace what sits under the root, which matches how the All preset behaves. I will not swap in the loaded Folder as a new root object. The root is the first entry of the settings' Folders, and the editor keeps RootFolder, so I keep that object and replace its Folders and Items with the imported ones. The parent links then point at the loaded object instead of the real root, so I call Folder.SetupMetadata on pluginSettings.Folders to reset them. Next I clear tvwFolders.Nodes, rebuild through SettingsToGui, and expand the root node. SettingsToGui probably re-creates each folder's node, but whether it clears old nodes itself still needs a look, so I clear them first. Merging the imported folders alongside the existing ones would also be possible, but the result of two presets or two imports would then be hard to predict.

Export uses the same .fsc filter as import, with dlgSave. Before it calls RootFolder.Save I run GuiToSettings, so the file holds the order the tree shows, the same as when the editor closes. If Save returns False, the user gets an error through Plugin.Host.App.Message, in the same style as the import error.

GuiToSettings walks every node from tvwFolders.GetAllNodes(). For each one it takes the Folder from Tag, clears its Folders, and re-adds the Folders of its child nodes in node order. This assumes every node's Tag is a Folder, which holds as long as Initialise stays the only place nodes are made. It rebuilds sub-folders only. Items belong to a folder, not to a tree position, so they stay as they are.

For the presets I pull the sequence used by the Email preset into one helper, AddPresetFolder. It adds the folder under the root, calls SettingsToGui, makes the new node visible, expands the root, and selects the new node. The single-category presets pass the matching Presets.CreateMedia_… result. Media All builds a Media folder holding Audio, a Graphics folder (3D, Bitmap, Digital Camera Raw, Vector), Fonts and Video, the same shape the All preset builds.

Tests should cover these cases:
- Importing a file whose root has folders and items replaces, and does not append to, what was there before.
- Rules in an imported file report the right path through Item.GetFullPath once metadata is set up.
- An invalid file still shows the error and changes nothing.
- Export followed by import gives back the same tree, including an order changed by drag and drop.
- Each Media preset adds exactly one top-level folder and selects it.
- Media All matches the Media branch that the All preset produces.